The writer lays out ground control points and the blocks after them with the tie-point record size rather than the sizes of their own record types. When GCP, multi-tie-point and tie-point records differ in size, the GCP records overlap or leave gaps, and the start offsets of the GCP and measurement blocks are wrong, so the file does not read back correctly. Each block should be sized by its own record type so files round-trip reliably. The same code also carries a hard-coded id-field offset, needless casts and misleading "Bytes" variable names; tidying these would make future layout bugs easier to spot.

The GCP writer makes two passes over `gcps`. The first writes each record with `WriteGcp`, and the second writes its measurements with `WriteMeasurements`. Both passes step `currGcpAddr` forward by `V1_TP_INSTANCE_SIZE`. The block-start logic in the `blockKey` chain has the same mistake. The start of the GCP block is computed from the MTP count times `V1_TP_INSTANCE_SIZE`, and the start of the measurement block from the GCP count times `V1_TP_INSTANCE_SIZE`. Only the MTP block's start, which comes after the tie points, uses the tie-point size correctly. Whenever the GCP or MTP record sizes differ from the tie-point size, records land at the wrong places and later blocks are misplaced.

The fix is to use the matching constant everywhere: `V1_GCP_INSTANCE_SIZE` in both GCP loops and in the measurement-block start, and `V1_MTP_INSTANCE_SIZE` in the GCP-block start. All three places must agree, because the loop stride and the next block's start describe the same region. Fixing only the loops would still start the measurement block in the wrong spot. While I'm in the chain, I'll rename `numTpBytes`, `numMtpBytes`, `numGcpBytes`, `numMeaBytes` and `numShotBytes` to `numTps` and so on. They hold record counts, not byte counts, and that misreading is probably how the wrong multiplier went unnoticed.

The GCP-residual writer and the manual skip-measurement writer both seek to `startAddr + 23` / `addr + 23` after writing the length-prefixed id text. I'll replace the literal with `(int)V1_TP_ID_BYTES` so the id field width is defined in one place. First I need to confirm that this constant is 23. If it isn't, this is a layout change rather than a cleanup, and I'd have to work out which value the reader expects.

I also want to drop the redundant casts: `(double)` on residual components and `meas.Error`, the `uint` temporaries in the measurement-index loop, and the `(int)` on `shots.Count`. I'll also remove the stray `;;`. Dropping a cast on a `BinaryWriter.Write` call is only harmless if overload resolution still picks the same width. So I have to check that `MaxGcpResidual`, `MaxGpsImuResidual`, `XYZ` and `Error` are really `double` and not `float`, because a `float` would silently shrink each value to 4 bytes. I also have to check that `measurementList[i].Item1` and `Item2` are 32-bit integers, either `int` or `uint`, so the index entries stay 4 bytes each. If any of these is a different type, I keep that cast.

The residual writer's `addr += 2u * 3u * sizeof(double)` assumes six doubles. That stays correct only if the cast removal really writes doubles, which is one more reason the type check matters. The RESI and SKIP block starts are unaffected apart from the variable renames.

For tests, I'd write a dataset where GCP, MTP and TP record sizes differ, with several of each plus measurements and shots. Reading it back should recover every GCP, its measurement indices, and the correct start offsets for the measurement and shot blocks. A second test should write a file with no GCPs or MTPs and compare it byte for byte with the current output. That pins down that the cast removals and the id-offset constant leave the layout unchanged.